The command's Start and Stop cast MapView.MapControl to FeatureViewerControl just to reach its Tools and hook or unhook the Used event. The cast is redundant noise that hides intent. Remove it here and in similar spots, without changing behaviour.

Start subscribes ToolUsedEventHandler to the Tools.Used event and Stop removes it. Both reach the tools through "(MapView.MapControl as FeatureViewerControl).Tools". That form only makes sense if MapControl's declared type lacks Tools. Sibling commands are dropping the same cast in their MapTools properties and going straight through MapControl.Tools. So the declared type probably exposes Tools directly now, which makes the cast redundant. The "as" is also risky: if MapControl were ever some other type, it would yield null and throw a NullReferenceException instead of a clear cast error. I'd rather not keep a hidden failure path like that.

The simplest fix is to read MapView.MapControl.Tools directly in both methods. Start and Stop must stay symmetric so the same handler is added and removed. I still need to confirm the declared type of MapView.MapControl really has Tools and that this is the same object the cast reached. Otherwise subscribe and unsubscribe could target different tool sets. A test should check that Start attaches the handler to Tools.Used, that Stop detaches it, and that a second Start/Stop cycle does not double-fire.